Several test methods in the records tests start with a code such as B23_ or B29_, for example B29_JobLogFromTheDeviceKeepsTheDeviceTimeAndZoneAndCapsNotes. The same codes appear across the other test classes in the suite (B1_ through B31_). The codes do not explain the test to a reader. They also make the test runner's output harder to scan, and they quickly go stale. I want each test name to be only the sentence that states the behaviour it checks. What each test does should not change.

In MobileRecordTests, each [Fact] method name has two parts. The first is a prefix: B23_ on the action-parameter test and B29_ on the six others. The second is a sentence in PascalCase describing the behaviour, such as ScansAndPacketsFromTheDeviceBecomeServerRecords. The prefix carries no information the reader can use. Within this class it also groups five unrelated behaviours under one code: job logs, requests, scans and packets, status stages, and device/medical context. The sentence part already says everything the test verifies, so the prefix is noise in the test explorer and in failure reports.

The fix is to drop the prefix and keep the sentence as it is. I considered a few alternatives. Keeping the codes in a trait attribute would preserve them as metadata, but nothing I know of needs them. Nesting classes per code would reorganise the file for no benefit. Rewording the sentences is unnecessary, because they are already descriptive. So the change is a plain rename, and the test bodies stay untouched.

The edge case to watch is name collisions. Once the prefixes go, two methods in the same class could end up with identical names and the build would break. In this class the seven resulting names are all distinct. The same check has to be done in the sibling test classes that carry these codes: the label tests (B26), direction tests (B30), StoreTests (B24, B25), signature and geospatial tests (B27, B28), and the base model tests (B1 to B6, B31). Those should be renamed in the same sweep so the suite stays consistent. Within the base tests, B5_ prefixes two methods and B1_ prefixes two others, and after stripping they still differ. I should also probably search for any filter, CI script, or documentation that selects tests by these prefixes, because such a reference would silently match nothing after the rename.

There is no new behaviour to test. The check is that the project compiles and the same set of tests runs, with the same count as before and every one still passing under its new name. If a run filter referenced a prefix, it needs to be updated or dropped rather than left to select nothing.